The Android renderer for the gallery/grid control has several faults. When an element is swapped for a new one, the renderer only detaches the old element and never sets up the new one, so the grid stays blank. Row and column spacing come out transposed. A null item with no image crashes the text fallback. Downsampled images are not actually scaled, because the image bounds are never read. I want element swaps to rebuild the view, spacing to match its names, null items to be tolerated, and large images to decode at a reduced size.

In OnElementChanged the guard returns whenever e.OldElement is non-null or e.NewElement is null. That means a real element swap (old and new both present) unsubscribes from the old element and never builds the view for the new one. The fix is to return early only when NewElement is null, and otherwise call Unbind(e.OldElement) and continue into setup. Unbind is already called with OldElement in the return path, even when it may be null, so it probably tolerates null. That still needs a quick check, because the first attach now goes through it with a null argument. The adapter is reused for the life of the renderer, per the comment, so rebinding should not leak a second adapter.

The spacing calls are crossed. SetHorizontalSpacing gets Element.RowSpacing and SetVerticalSpacing gets ColumnSpacing. Horizontal gaps are between columns, so each call needs the other property. In the text fallback, item.GetImageText() throws when item is null. Using item?.GetImageText() leaves the TextView empty instead of crashing.

The decode helper sets InJustDecodeBounds = true and then calls calculateInSampleSize straight away. It never calls BitmapFactory.DecodeFile with those options, so OutWidth and OutHeight are still unset and the sample size is probably always 1. Adding a bounds-only DecodeFile(imagePath, options) before computing the sample fills them in. Tests should cover these cases: swapping NewElement renders the new items; horizontal spacing equals ColumnSpacing; a null item yields an empty text cell; and a large image decodes with InSampleSize greater than 1.